Reaching shared game state means writing `Singleton<GameInfo>.Instance` (and likewise `Singleton<InputManager>.Instance`) at every call site: enemy spawning, turrets, position updaters, drops, controls and the tests. It is verbose and noisy. Every call site should be able to write simply `GameInfo.Instance` and `InputManager.Instance`. Behaviour must stay identical: the same shared instance, the same spawn counting, the same cooldowns. The point is that the code reads more cleanly.

In EnemySpawner, Update tops up enemies while the active count for `type` is below `minEnemiesActive`. That loop only runs when `minEnemiesActive != -1` and stops once `spawnEnemy` returns false. `spawnEnemy` reads the player position, filters the spawn points by `CanSpawn` and by distance, marks an enemy active and sets the chosen point's cooldown. Each of these reaches GameInfo through the generic wrapper `Singleton<GameInfo>.Instance`. There is no functional bug here. The need is readability and one consistent access pattern across the project.

I want callers to write `GameInfo.Instance` directly. The alternative would be leaving the wrapper and adding local caching fields in each script. That scatters state and can go stale if the instance is replaced. A type-level static accessor keeps lookup in one place instead. How GameInfo and InputManager expose `Instance` is defined in their own classes, which still need a look. Whatever form it takes, `GameInfo.Instance` must resolve to exactly the object the old wrapper returned. The WorldTests assertion that the created component is the same object as `GameInfo.Instance` pins this down, and SpawnPoint registering itself in Awake depends on it.

Every call site has to move together: EnemySpawner, Kaiju, MissileLauncherArea, PlayerTracking, WhispShooting, TurretScript, both position updaters, SpawnPoint, TestShootable, PacketDrop, JetControls for InputManager, and the JetTests and WorldTests suites. The loop conditions, distance comparisons and the `maxSpawnDistance < 0` escape stay as they are. Tests should confirm that the enemy count decreases by one on a kill and that the list of spawn points is unchanged.